The XML doc comment on the UtmReply class is in Russian, while the rest of the codebase's comments are being moved to English. Non-Russian-speaking contributors cannot read it. It should say the same thing in English: what the reply contains and when Url is empty.

The summary on UtmReply currently describes, in Russian, the UTM answer to a sent document or query, the shape <A><url>..</url><sign>..</sign></A>. It also records the contract that Url is empty when UTM returned an error or the reply could not be read, and that Sign_ReplyId then holds the error text. The class itself is fine. The problem is only that its documentation is in a language most contributors don't read, and it is out of step with the comments being translated across the project.

I keep the meaning exact, especially the empty-Url rule, because callers like GetReturnQueryClient depend on it. I phrase it to match the translated comment on that method. The escaped angle brackets have to stay escaped so the XML doc stays valid. This is a comment-only edit, so no behaviour changes and no test is needed, beyond checking that the build emits no doc-comment warnings.